The job tests keep their own way of getting a clean game on each start. They overwrite every public static field on `Proxies`, because the harness's start does not reset them and listeners from earlier games pile up. The fix belongs in the harness so every test class gets a clean state.

The tests are also too weak in places. The save test only checks that a backup file exists, not what it holds. It does not check that a merged ship and its experience survive a restart. The unload check looks at one child instead of counting active bars. The chest test never shows that the chest moves. A leftover scratch test also sets `exp` by hand and should go.

Right now `JobsATest` wraps `Harness.Start` with its own `Start`. That wrapper uses reflection to replace every public static field of `Proxies` with a fresh instance before calling the harness. The comment explains why: the harness calls `typeof(Proxies).TypeInitializer.Invoke`, which does not re-run the initializer, so proxies and their listeners carry over from game to game. `Restart` and `Played` are built on that local `Start`. The fault lives in the harness, though, and any other test class that starts a game hits the same piling up of listeners.

So I'll move the field reset into `Harness.Start` itself, in place of the `TypeInitializer.Invoke` call, next to `Host.Reset()` and `DOTween.KillAll()`. I prefer that to copying the workaround into every test class. Once the harness does it, the test file's `Start` is just a call through and the reflection import goes away. `Restart` (quit the host, start again on the same data path) and `Played` (start, set `newbieStep` to 6, restart) are general too. I want them as harness helpers, and whether the harness already exposes them still needs a look. If it doesn't, they get added there. Setting `newbieStep` before the restart matters, because the tutorial state has to be saved so that it is picked up on reload.

The save test should prove more than a file named `data1` exists. I'll make the run richer. Merge box0 into box1, wait a second, then send box1 to the road. After the restart, I'll read `data1` back with `XFile.GetData<PlayGame>` using `Example.Scene.Password` and `Example.Scene.Salt`. I'll assert its `value` is 1000, because the backup holds the save before the last one, not the latest. That needs the `framework.utils` and `managers.protubfvo` imports.

On the reloaded game, money should still read 793 and `Proxies.player.vo.exp` should be 10 from the merge. Dock 0 should be empty and dock 1 should show `ship2` with its trading marker. One ship should be sailing. After `wait 15` the money should read 833. The old expectations of "ship1 ship1*" and 813 after 16 seconds no longer fit, because a merged ship is now what goes out.

The unload assertion checks `sea/unload/0` is on, which would pass even if stray bars were showing. I'll add an `Active(path)` helper that counts active children under a path. I'll assert exactly one unload bar and rebuild `Sailing()` on it. In the chest test, after `key F4` I'll grab the single `Chest` under `sea/ships` and note its local position. After `wait 29` I'll assert that it has moved, then keep the existing checks that it is still there and gone after another 1.1 seconds. The edge case here is a chest that spawns and expires without sailing, which the old test would not catch.

Finally, `XBg` reads like an exploratory test. It pokes `exp` to 55 directly and checks background flags on specific boxes, with no clear rule behind it, so I'll drop it rather than keep a brittle check. I'll also fix the blank lines between a couple of `[Fact]` methods. Once the proxy reset is in the harness, the tests should pass whether they run alone or together, since leftover listeners would skew money and exp counts.